When a user adds a serial-tracked product and the serial picker returns no serials, the line's quantity stays at the temporary 1 instead of going back to its previous value. The original quantity should be restored in that case, just as it is on cancel. Otherwise the detail line ends up with the wrong quantity.

In this method I save pDetail.Qty into oldProductQty and force Qty to 1 while SelectProductSerialNumberForm is open. The comment says the value is restored on cancel. On the branch where no serials come back, the code shows "无可用序列号，添加失败" and returns false, but it never puts the old quantity back. So a failed add leaves the line at 1, which is a side effect the caller never asked for. The fix is to assign oldProductQty back to pDetail.Qty just before that tip, and to reword the comment so it covers the no-serials case.

The same gap exists in the sibling serial-input flows. Some of them do not return false when strict mode is off. There the restore has to happen before the strict check, so that the non-strict path, which still returns true, also gets its quantity back. A test should pin this down by starting with a quantity other than 1 and having the picker return zero serials. The test then asserts that the original Qty is kept, both in the strict path that returns false and in the non-strict path that returns true.